The NativeDxfFile wrapper keeps its native handle in a private field with an opaque two-letter name, `ih`, while the other wrapper classes (NativeDxf3dFace, NativeDxfObjectIterator and the rest) keep theirs in a field called `swigCPtr`. Someone reading or searching the wrappers cannot easily tell that this field is the native pointer. It also sets this class apart when someone compares wrappers or works through the ownership and dispose logic. The wanted outcome is for this class to use the same name and look as its siblings, with no change in behaviour.

Today NativeDxfFile stores the unmanaged pointer in `private IntPtr ih`. The constructor assigns it. IsNullPointer compares it with IntPtr.Zero. The static getCPtr returns it, or IntPtr.Zero for a null object. Dispose checks it, calls DxfNativeMethods.delete_NativeDxfFile on it when swigCMemOwn is set, and then zeroes it. Every instance method forwards it as the first argument to the matching DxfNativeMethods entry point: GetExtents, SetEmptyExtents, StripStakeoutPoints, both GetLayer overloads, AddLayer, the point/arc/circle block queries, ConvertSurfaceDxfToTTM, SetDocUnit, GetLayerCount and AddEntity. The logic is fine. Only the name is the problem.

The cost is readability and consistency. The sibling wrappers all use `swigCPtr` for this field. A search for that name skips this class, and anyone reading Dispose or getCPtr here has to work out that `ih` means the same thing. The companion files get the same kind of tidy-up: locals called `gg` become `cPtr`, and in the loader the generic builder and value names become descriptive ones. So this class should follow the established name and not introduce another one.

I'll rename the field itself rather than add an alias property or a comment. The field is private, so the rename stays inside the class. The public surface keeps its names: getCPtr, IsNullPointer, Dispose and the constructor signature. Callers such as the loader, which calls m_DxfDoc.Dispose(), GetDxfPointBlock and the other block queries, and the iterator built from m_DxfDoc, need no edits. I'll change every use of the field, or the class won't compile. That includes the unchanged ownership logic in Dispose and the NativeDxfFile_AddEntity call that AddEntity makes after GiveUpPointerOwnership.

Edge cases are few because nothing semantic moves. The null handling in getCPtr stays as it is. Dispose still zeroes the field after an owned delete and skips the delete for a non-owning instance, so a second Dispose stays a no-op. One thing still needs a look: the rest of the "Ignored code for ImportManager" region, IsPointerOwner and whatever follows it, to make sure nothing there still names the old field. I should also search the project for anything that reaches the field by name through reflection. That would probably fail quietly rather than at build time.

Apart from that, the other wrappers already use the target name, so there is nothing else to align in this class. The related local renames in the iterator and 3D-face accessors, and the constant and naming clean-ups in the DXF data classes, are separate edits in the same spirit. They don't depend on this one.

For tests, a clean build is the main check. A small behavioural test should still pin down that nothing moved. getCPtr(null) returns IntPtr.Zero. getCPtr on an instance returns the pointer given to the constructor. IsNullPointer is false before Dispose and true after. Calling Dispose twice does not fail. A non-owning instance never reaches delete_NativeDxfFile. An end-to-end load of a small DXF through the reader should give the same points, arc names and circle names as before.